When a file finishes uploading, the session manager verifies the client-supplied SHA-256 against the stored part file. It ignores the hash the client declared in the manifest. A client can therefore report a different hash at completion and still pass. A mismatch with the manifest should fail verification with a clear reason.

Today the completion path sets the file to Verifying, notifies the event hub, and calls `_storage.VerifyPartFileSha256Async` with `clientSha256` and `file.SizeBytes`. That check only confirms that the bytes on disk match whatever hash arrives with the completion request. The file record carries `ExpectedSha256` from the manifest, but nothing compares it against the completion hash. A file whose completion hash drifts from the manifest is still marked verified.

I'll compare the two hashes before touching storage. If `ExpectedSha256` is non-empty and differs case-insensitively from `clientSha256`, I produce `(false, reason)` directly, with a Portuguese message naming the manifest hash. That keeps the existing `!isMatch` failure path, so state updates and notifications stay the same, and it skips hashing the part file when the result is already known. An empty or null `ExpectedSha256` falls through to the storage check as before. Tests should cover three cases. First, a manifest hash differing from the completion hash fails without reading the file. Second, a hash differing only in case passes. Third, a missing manifest hash behaves as it does now.